The BOM process form and several sibling inventory forms read inventory and warning settings from NewGlobalConstant. Point these reads at the same ConfInventoryVij (and ConfWarningVij) settings exposed by GlobalConstant. The parameter yes/no gating and the quantity formatting should then follow one consistent source of configuration.

In FrmProcessBOM the yes/no list for the parameter column opens only when three things hold: the current column is GrdTag_ParamYesNo, NewGlobalConstant.ConfInventoryVij.ParameterDetails is set, and the loaded item's MI.ParameterDet is set. Everything else in the surrounding code, including C_NMS and LoadItemMaster, already works through GlobalConstant-side objects. Only this check reaches into NewGlobalConstant. I want the same ConfInventoryVij settings, read from GlobalConstant. The condition itself stays as it is, so only the qualifier changes.

I am keeping the plain non-short-circuit And exactly as it stands. Changing it to AndAlso would go beyond a source swap. The same swap is needed in frmVchJobWorkAdjRef, FrmBOM and FrmPendPackList. FrmPendPackList also moves from the Ixdatix settings to the Vij ones, and ConfWarningIxdatix goes to ConfWarningVij. Any remaining NewGlobalConstant references elsewhere still need a search.

A test should check two things. The yes/no list opens only when both the GlobalConstant setting and the item flag are set. When it does not open, e.Handled stays false.